In a company that numbers slips by hand (手入力), closing N310 or A210 with F12 (閉じる) after registering a slip, or while 伝票番号 is still empty, does not work. The first close refills 伝票番号 and leaves the form open, and a confirmation has to be answered. F12 should close the form at once and ask nothing, as a modeless Windows Forms dialog does.

Today the N310 test has to work around this. It calls form.Close() twice inside an Answer("No", …). Its comment explains that the first close puts the current number back into the empty 伝票番号 and leaves the form open. The cause is that under Mono, WM_CLOSE on a modeless form runs ValidateChildren over every control on the form. So the validation of 伝票番号 fires even though the focus is somewhere else. Windows Forms only validates the focused control and its parents. I could special-case 伝票番号 in the journal forms, but that would not fix other forms. I would rather fix it in ClientBase. It will override WndProc to flag a non-modal WM_CLOSE. ValidateChildren will then walk from the innermost ActiveControl up its parents, skipping any control whose CausesValidation is off. It raises Validating and Validated through Mono's internal FireValidating and FireValidated, and stops on Cancel. Modal forms, and any ValidateChildren call outside a close, keep the base behaviour.

The tests should press F12 and check that no dialog appears and the form is disposed. One covers N310 after registering slip 9. Another covers A210 opened with 伝票番号 left empty while the cursor sits in 伝票日付.